The volumetric-flask setup is copied by hand into several tests. Each copy builds a hidden root, places it, and lists the same prefab child names and particle systems. Any fix to the flask's layout has to be repeated in every copy. I want one shared way to lay the flask at a position and size so the tests stay in step.

Right now the XiuZheng particle test in MiscTests builds its own inactive root named NAME_PREFIX_4 at (0.2, 0.5, 0.3). It then calls ApparatusARTests.Lay with a uniform 1.077 body scale, the keLiMesh mesh, the seven child names and the four PS systems. RongLiangPingRegistersAndHoldsWhatIsPouredIn repeats the same call twice, once for the 1000 ml flask and once for the 100 ml flask with a 0.5 body. Only the name prefix, the position and the body scale differ between them. So I'm adding an internal static helper next to the other prefab layers in ApparatusARTests. It takes those three values and returns the _RongLiangPing_S, and all three call sites use it.

There is one edge case. The 1000 ml flask in RongLiangPing was laid by the string-name overload of Lay, so it never got an explicit position. The helper always needs one, so I pass Vector3.zero there. Creating the root myself is probably equivalent, but I should still check the string overload to confirm. The existing assertions, such as fMaxV, should still pass and show the setup is unchanged. While I'm at it, I'm pulling the duplicated restart-reloads-scene check into a shared helper in Gao040069Tests as well.